The end-to-end tests cover the surprise store and machine, but nothing checks the QR code route to a surprise. Scanning a printed code should select that surprise for the machine with the QR code as its unlock source. Scanning the same code again, after the server has marked it used, should show the "already used" message. Once the surprise is unlocked, the code should be refused on the device without another server call. A regression in this path would go unnoticed today. The test should work from a real QR image and decode it the way the camera path does, instead of faking the decoded text.

The test class already has a full setup for the surprise flow. It starts a server, caches pictures, starts the store with its catalog and registers a user. It also has helpers such as `RunUntil`, `Machine()`, `RecordingStore` and `PeldaNorPlayer.StartScenes` for message boxes. What it lacks is anything that reaches the store through the QR service. I want one test that follows that route from a printed code to an unlocked item, and that also checks the two refusal cases.

The hard part is the camera, because a test host has none. I could simply hand the code string to the service. That would skip the part most likely to go wrong in practice, which is whether a printed code decodes at all. So I'll render the code with ZXing's `BarcodeWriterPixelData` into Color32 pixels and decode it with a `BarcodeReader` (AutoRotate, TryHarder). Then I pass the result to `QRScanner.OnCodeScanned`. ZXing's pixel data comes out in BGRA byte order, so the Color32 has to be built from bytes 2, 1, 0, 3 of each pixel. The scanner's own frame capture from a webcam is still not exercised. That stays a manual check.

Building the scene takes some care. The QR service needs a main camera and a ScreenlockHelper prefab registered through `AssetSingleton`. It also needs an `AppServiceInfo` whose context is a `QRServiceContext` with a scanned-code callback. The navigation store must be registered with the dispatcher before `MK_OPEN_APP_SERVICE` is dispatched. I guard that registration because another test may already have registered it. The root object stays inactive while I wire things up: the RawImage with its AspectRatioFitter, the QRScanner with `CamImage` set, and the interface with its crosshair Animator, error box, text and block panel. The private `_Scanner` field is set through `StartScenes.Set`. After that I activate the root and step the engine once, so Awake/Start run with every reference in place.

Now the assertions. Scanning "SUP3" the first time should cause an `MkOpenSupMachine` dispatch, which the recorder catches. After that, `ItemToUnlock` should be 3, the render state COLLECTION and the unlock source `QRCode`. `CodeToUnlock` should be the day code, built as "SUP3" plus year, month and day with no padding. That is how I expect the store to derive it. I'll confirm this against the store before I rely on it.

Scanning the same code a second time should reach the server again. The server now reports it as used (480), and the message box should show the localized `SORPRESARIO_QRCODE_ALREADY_USED` text. The count of `VALIDATE_QR` requests should be 2. After pressing OK, a machine click unlocks item 3, the server gets `UNLOCK_SURPRISE`, and `UsedQRCodes` holds the day code. The third scan should be refused on the device, so I wait for the previous box to close. I give that wait a bound of 200 steps so a stuck box fails the test instead of hanging it. Then I scan again, expect a message box, and check that the `VALIDATE_QR` count is still 2.

A couple of edge cases matter. A date rollover during the test would change the day code, but that risk is negligible. The decode must not return null, so I assert that result right away. That way a rendering problem shows up as a decode failure and not as a confusing store state. The class's closing brace also moves to make room for the new members.